The event marker code reaches its owning chart through a member with an unclear name, `amtbt`. Series 3D code and the WinForms event markers have the same problem. This makes the marker's fallback reporting and index release hard to read and hard to match up with the other chart variants. The marker should refer to its owning chart under a plain, recognisable name. What it reports, what it returns and what it releases must stay exactly the same.

Today the marker's base fallbacks (`angox`, `angoy`, `angoz`, `angpa`) each call `amxpa` on `amtbt`. They pass an Information severity, a MissingImplementation type, the marker itself, a text from `tastd.anfys` and the current stack trace. Then they return `Shape.Bitmap`, `false` or `0f`. The release path does the same: when `angrg` is zero or more, it hands `amtbt` and a ref copy of the index to `tasnc.amwhv` and writes the result back into `angrg`. All of these use the owning chart, but `amtbt` does not say so. The WinForms markers and the WPF Series3D code are being moved to a chart-named member at the same time, so I want this class to match them.

I am only changing which member names the owner. I will use `m_chart` at every call site and leave the arguments, severities, message ids and return values untouched. I could add a new forwarding property with a readable name. That would leave two names for the same object, though, so I prefer to use the field directly. I still need to check that `m_chart` holds the same object `amtbt` returned, including during dispose. If `amtbt` did any extra work, such as a lookup or walking up to a parent, a plain field read could behave differently there. Neither version checks for null before calling `amxpa`, and I am not changing that.

Every other use of `amtbt` in the project still needs a sweep, so the old name does not linger in one place while the rest moves on. A test should check two things. First, that each fallback still sends one MissingImplementation message to the owning chart and returns the same default. Second, that disposing a marker with a non-negative index still passes that chart to `amwhv` and stores the returned index.